Tests that must answer a message box keep repeating the same block: a local string, a handler registered with AlAbrirse that reads the message text and presses a button. This boilerplate should collapse into a single helper call that answers the box and returns its message afterwards.

Right now the Ventanas module offers TextoDe, which reads Mono's private msgbox_text field from a message box form. Each test declares a string, registers an AlAbrirse handler for "MessageBoxForm" that stores TextoDe(f) and calls Pulsar with the wanted button, then asserts on the string. The QSendMail and FindSQLServers tests both repeat this pattern nearly word for word. I want one helper that takes the button text, registers the handler itself, and returns a Func(Of String). The text only exists once the box has been answered, after the action that opens it, so a plain string return would not work. A closure over a local works, and TextoDe stops being needed on its own.

The call sites change to Responder("OK") or Responder("Yes") before the triggering action and read aviso() or pregunta() afterwards. Only the next message box is answered, the same as each registration does today. If the box never opens, the function returns Nothing, and the existing assertions already fail on that. The tests stay the same in what they check.